The charge code decides whether a product is a voucher product by comparing its config type with a value from the mall type enum, `MallType.UnityPayment`. That ties charge products to a mall enum that has nothing to do with them, and it makes the rule easy to get wrong. The same test is spelled out in several places:

- delivery,
- real-charge records,
- the numeric type shown,
- refusing a voucher purchase,
- spending vouchers.

The charge configuration should define for itself which type means "voucher product". All these paths should then use that one definition and behave exactly as they do today.

Today every branch that treats a product as a voucher product checks `config.Type == (int)MallType.UnityPayment`. These branches cover several things:
- which `RecordRealCharged` call happens, for shipped receipts and for given goods;
- whether the amount goes through `role.AddVoucher` rather than the diamond path;
- whether the numeric type is `NumericType.AppleVoucher` or `NumericType.Diamond`;
- whether the product is refused with "Charge_BadMethod";
- whether the `App.SupportVoucher` branch may spend vouchers.

The rule itself is fine. The problem is that it borrows a mall enum member to describe a property of charge rows, so any reorder in `MallType` would silently change how charges are delivered.

I'll give `ChargeConfig` its own constant, `ChargeConfig.VoucherType`, and compare against that in every place. Another option is a helper such as an `IsVoucher` property on the config. A constant is the smaller step: every site already compares `config.Type` directly, and one of them uses `!=`. The value has to match what the config rows already hold for voucher products. It should probably equal the old `(int)MallType.UnityPayment`, and I need to check that before swapping, or existing rows will be misclassified. Other files likely use the same `MallType` comparison for charges, so I still need to search for them. The item config category class is being added alongside this, but it does not affect the type test.

Tests should cover three cases:
- A voucher-type product adds vouchers, reports `AppleVoucher`, and records the real charge in both the receipt and the give-goods paths.
- A non-voucher product still gets diamonds.
- Buying a voucher product through the blocked method still returns "Charge_BadMethod".